The Solicitudes Excel exporter for material and EPP requests no longer builds. Its two calls to `ClosedXmlExportStyler.SetHeaderRow` still pass a named argument that the helper does not accept, and the file seems to rely on `System.IO` types without importing that namespace. Both sheets should build and export their header rows at column 1, exactly as before.

Both sheets in `SolicitudesExcelExporter` write their header at `headerRow` (5) through `ClosedXmlExportStyler.SetHeaderRow`. Each call passes the first column as `fromExcelTableColumn: 1`. That parameter name is stale. The helper names it `startColumn`, so the named argument no longer binds and compilation fails. I'll rename the argument at both call sites and keep the value 1. A positional argument would also compile, but the named form keeps it clear that this number is the first column and not a row or a count. The header texts and the data loops that start at `headerRow + 1` stay as they are.

The file also needs `using System.IO`. Probably some type it uses, such as a stream or a path helper, was coming in only implicitly. I still need to check for ambiguity here, because another file qualifies `System.IO.Path` in full, so a plain `Path` could clash in a WPF context. Other shared signatures have been renamed too, so I should search for leftover `fromExcelTableColumn` callers. A test should export both sheets and check that the headers sit on row 5 starting in column A, with data beginning on row 6.